The constant names in AppMessages do not match the text they hold. TaskMails holds "Emails", TaskMail holds "Tasks", and CreateTasksTitle and CreateTasksTitle2 do not say which window they belong to. This makes it easy to use the wrong label. The names should match their text so the dialog's two modes stay easy to keep apart. The strings users see stay exactly the same.

AppMessages has four constants that set up the task dialog. The emails path sets lbTaskTitle.Content to TaskMails ("Emails") and the window Title to CreateTasksTitle. The Outlook-tasks path uses TaskMail ("Tasks") and CreateTasksTitle2. TaskMail sounds like it refers to mail, but it holds "Tasks". The "2" suffix says nothing about what the title is for. Anyone editing these setup methods has to look up each value to know which one is right. I'll rename the constants to say what they hold: EmailsLabel, TasksLabel, CreateTasksFromEmailsTitle and CreateTasksFromTasksTitle. Their values stay as they are.

I'm renaming rather than adding aliases, because keeping the old names would leave the confusing ones usable. The catch is that every reference has to change. That covers the two setup blocks in the window code, and a project-wide search should find any other callers. Because these are compile-time constants, a missed reference fails the build, so it can't break silently. A test only needs to check that each mode still shows the same label and title text as before.